In the page layout editor, dragging a divider handle resizes the wrong side of the adjacent cases. A handle meant to move the top or bottom edge moves the left or right edge, and the reverse. Each handle type should move the edge that matches its orientation.

Today `UpdateLeft` moves the top edge (through `face.Up`) only when the handle type is `HORIZONTAL`. Otherwise it moves the left edge. `UpdateRight` has the same check and moves the bottom edge (through `face.Bottom`) for `HORIZONTAL`. The branch condition is inverted relative to how the handle types are meant: the type that should move an edge up or down lands in the left/right path. The fix is to test for `VERTICAL` in both methods and leave the branch bodies alone, since the top/bottom and left/right logic inside them looks correct. Swapping the bodies instead would mean much more churn for the same result. The summary on `UpdateLeft` names the type, so it has to follow. The doc on `UpdateRight` probably does too and still needs a look.

The `keepRatio` arithmetic stays as it is. The new edge is still V2 + (V1 − V2) × rRatio, and the opposite edge still uses lRatio. Callers that build handles or pass a `HandleType` still need a check, in case any of them compensates for the inversion by passing the opposite type. A test should drag a `VERTICAL` and a `HORIZONTAL` handle on one case and check which edges move. It should run both with and without `keepRatio`, for example with V2.y = 0, V1.y = 10 and rRatio = 0.5 giving 5.